The Vindicator ability code uses vague local names: `hc` for the card's lane slot, and `lane2` for the lane of the target being checked. A reader has to trace each one to see what it holds. The names should say what they hold, and behaviour must stay exactly the same.

In `ProcHandler`, `hc` is the result of casting `card.container` to `LaneSlot`. The name does not fit that type, so I will call it `slot`. Later a second variable, `lane2`, holds the lane taken from the target's `HiveContainer`, and the check compares it with the stored `lane`. Calling it `targetLane` makes the comparison read as "same lane as the target". I am doing the same kind of cleanup in the sibling ability classes, where `c`, `l` and `cardIDContainer` get names that describe their contents.

This is only a rename. The null check on the slot, the damage of half the equipee's hp rounded up, the unchecked `HiveContainer` cast and the lane equality test all stay as they are. I will not fix the cast here, because its existing comment already records that it throws for other containers. Nothing outside the method uses these locals. The existing behaviour tests should still pass unchanged, and a build confirms that no old name is left behind.